The R6 and R3 ALM round-trip tests, and the export-update and import tests that build on them, do not use the template and master files the program ships. Before each run they write their own minimal template and master at the ModelConstants paths, including a single made-up office-machine row named "一般事務室". Those files now ship beside the program, so the tests write over the real ones and never check the export or import against real data. The tests should read the shipped template and master, and the office machines should be matched by a name the shipped master actually contains.

Right now, RoomsExportedToAnR6File_ReadBackByTheImport_KeepTheirValuesAndLoads calls WriteTemplateAndMaster first. That method creates the directory of ModelConstants.AlmDocumentPathR06 and saves a blank AlmDocument there with DataID "Belnedex.Stabro.AcLoad7" and format version 3. It then serialises an AlmMaster to AlmConstantPathR06. The master holds one DesignDistrict with ID 1 pointing at the user-registered outdoor condition, that OutdoorCondition, and one OfficeMachinePowerConsumption: ID 3, named "一般事務室", with power 15. The class summary explains this by saying the files are not shipped. The test then gives the office's OtherInnerHeat the name "一般事務室", and after the import it expects that name back with AppPower 15, taken from the master.

That reason no longer holds. The template and master now ship under Template/AlmDocumentR06 beside the program, which is where the ModelConstants paths point. So WriteTemplateAndMaster now overwrites the shipped files in the test output with stripped-down copies. Every later test in the collection then reads the fake files too. The round trip only proves the code works against data the test made up, not against the data users get.

I could point the paths somewhere temporary. But the export reads the fixed ModelConstants paths, and the point is to exercise the shipped files, so I'll simply stop writing them. I'll drop WriteTemplateAndMaster and the call to it. I'll also drop the using aliases for IndoorCondition, OfficeMachinePowerConsumption, DesignDistrict and OutdoorCondition, the last three of which only existed for it. I still need to check whether anything else in the file uses Directory, Version or EntityBase before removing their imports. The summary should say the template and master are the shipped ones at the ModelConstants paths, and describe what they carry: the DataID and format 3, the user-registered outdoor data (ID 0), and the office-machine rows.

The main edge case is the office-machine lookup. The import finds the machine in the master by name, so the test has to use a name that exists in the shipped master. I'll use "OA機器(一般)" both when setting up the room and in the assertion. I'm keeping the 15m AppPower expectation, which assumes the shipped row with that name has power 15. I should confirm that in the shipped master. If it's wrong, the assertion will show it rather than hide it. The export also has to find a district for the user-registered outdoor condition in the shipped master, which the new summary says it carries. The update test's export reads the same ModelConstants paths as this test does, so it will read the shipped files as well.

The same change applies to the other tests. The R3 round trip currently writes a format-2 template with DataID "Belnedex.Stabro.AcLoad" and a master with district 25. It should use the shipped R03 files and the "OA機器(一般)" name. The export-update test and both import tests (R6 and R3) should stop writing their own template and master, and their summaries should say they use the shipped ones. The build also has to copy the Template directory next to the test binaries. That probably lives in project files I still need to check, because without it the export finds nothing at those paths.

After the change, the round trip should still show that the values survive export and import: areas, ventilation, human loads, load rate and sensible heat. It should now also show that the office-machine name a user would pick from the shipped master is found on import and brings back that master's power, 15. None of the tests should write anything at the ModelConstants paths.